The flint item property has a pointless local alias in its combine methods: both simpleEditorCombines and simpleEditorCombine copy the incoming item into a variable called prop and then use prop and i interchangeably. That makes the fuse and flammable checks harder to read and suggests a distinction that does not exist. The code should refer to the item directly and consistently, with no change to what striking flint does.

Right now both methods start by assigning the parameter i to a local Item named prop. Every property lookup after that goes through prop: hasProperty and getProperty for "Fuse", then for "Flammable". But the debug log still uses i.name. Since prop is just the same reference as i, the alias adds nothing. A reader has to stop and confirm that prop and i really are the same object, and the name prop wrongly suggests an ItemProperty rather than an Item.

I'll drop the alias in both methods and call hasProperty and getProperty on i directly. I'll keep the parameter name i rather than renaming it. It is the override's existing signature. The second method already uses j as its particle loop counter, so there is no clash to work around. The logic stays exactly as it is. An unlit fuse still gives "Light Fuse", or gets lit and returns early when combined. A flammable item passing canCatchFire(0.2f) still gives "Set Fire", and string.Empty is returned otherwise. The sound and the FlintStrike particle loop, which run on the flint's own item.gameObject, stay untouched.

This is one piece of a wider cleanup of unclear local names in sibling properties, so nothing outside this file needs to change. There is no behavioural edge case, because the alias could never differ from i. For a check, I'd confirm the combine labels for an unlit fuse, a lit fuse, an item with a catchFireDifficulty of at most 0.2, and a plain item. The same four cases should still produce the same results when combined.